The master finger recorded by MouseFingerAdv on button-down is never released by the class itself. Callers such as the drag handler have to reset it by hand, and tests do the same. Any caller that forgets leaves a stale finger that blocks later presses. The InputButtonUp overloads should free the master finger when it lifts, whether or not it lifts inside the rect. The touch-position history should also respect its configured size instead of a hard-coded cap.

Today m_MasterFinger is set by the InputButtonDown overloads and cleared nowhere in this class. The drag handler clears it on release, and a test resets it before its forced-rect case. That spreads ownership of the field across callers. The fix is for the InputButtonUp overloads, which already detect the lift, to reset it to -1 at that point. Then the drag handler and the test no longer need their manual resets. In the plain overload I reset it when the master touch reaches Ended or Canceled, and also when it is no longer present among the touches, since both cases return true as a release. In the rect overload I reset it as soon as the master touch ends or is canceled, before the rect test. A finger that lifts outside the rect is still freed even though no release is reported. Otherwise it would stay stuck. I also update the field's doc comment to say this.

A master finger that vanishes without an Ended or Canceled phase still goes unreported in the rect overload, and this work does not touch that path. Separately, the touch-position history trims at a literal 100. I replace that with m_NbTouchPos so the cap follows the field. Tests should check that m_MasterFinger returns to -1 after a lift inside the rect, after a lift outside it, and after the finger disappears in the plain overload. They should do this without any manual reset between cases.